Logging calls throughout the forms still go through the old CNI-prefixed stack-trace helper. Other code, such as the admin helpers, now uses the NORMETO naming. All start/end trace logging, including form Dispose methods, should use the NORMETO-named helper so naming stays consistent and the code keeps building.

This form's Dispose override writes a TempLog entry at "start" and another at "end". Both entries use VelteRix.CNIStackTrace.getTypeAndMethodStr(false) to label the calling type and method. Between them it disposes components when disposing is true and components is not null, then calls base.Dispose. The helper class is going by NORMETOStackTrace now, in line with CNIAdmin becoming NORMETOAdmin elsewhere. The old name is the only problem here. Whether CNIStackTrace still exists as an alias needs a look, but a consistent rename is the cleaner path either way.

I'm only swapping the class name in the two calls. The false argument, the "start"/"end" messages and the dispose logic all stay the same. Every other form with the same pattern needs the identical rename, including constructors and Closed handlers. A project-wide search for remaining CNIStackTrace references should come back empty. A test should confirm that disposing the form still logs start and end entries with the same type/method string.